The mDNS service-removal test is flaky when other tests, or other processes on the same machine, advertise the same `_simlink._tcp` type. It assumes it is the only advertiser. It should check only its own service, so that it passes reliably on shared machines and in CI.

Right now the test waits for `service.ServiceList.Count == 1`, overwrites a single string with each name passed to `RemovedService`, and then asserts that name equals "linkbox-t._simlink._tcp.local" and that `ServiceList` is empty. mDNS is multicast and machine-wide, so any other advertiser of `_simlink._tcp` breaks this. Count may be 2 or more. The first removal event may be someone else's. The list may never become empty. The handler may also fire on a background thread, and a plain string field is racy when several events arrive.

I am switching to keying on this test's own full instance name. I wait until `ServiceList` contains that key. I collect every removal into a `ConcurrentQueue` and wait until it contains our name. Then I assert only that our key is gone from `ServiceList`. Relaxing the count check alone would not be enough, because the removal event could still belong to another advertiser. A comment records why. The assertions should pin down that our own service appears, then disappears, regardless of other traffic.